The multiple calculation no longer fits the reworked contracts. It checks an old product enum value when deciding whether to refresh the design-code calculation, and it doesn't expose the values needed to compute the punching perimeter. Bring it in line so the right product refreshes and perimeter consumers can use it.

At present, when MultipleCalculation processes a static calculation, it reads aIsBladeColumn and bIsBladeColumn. It then calls DesignCodeCalculationRefresh only when the product is EProduct.DCC_ETAG. The product enumeration is being reorganised, and EProduct.Pririra is now the product that drives the refresh. The single calculation's Refresh is switching from BP to Pririra too, so I compare against EProduct.Pririra here as well. That keeps both refresh paths gated on the same product instead of leaving this class on a value that no longer means the same thing. I am deliberately keeping the product gate rather than refreshing unconditionally, because the existing behaviour for other products is to skip the refresh.

The class also needs to be usable wherever perimeter computation expects IValuesForCalculationOfPerimeter, so I add that interface to its declaration. I still need to confirm that the existing properties satisfy every member of that interface, and that no other code path still tests for DCC_ETAG. A test should pin down that a Pririra static calculation gets refreshed and that other products are left untouched.